The HR module currently provides no database updater and does not register its custom criteria functions: CanCancelApprovedSalary, GetCurrentUserBranch and GetCurrentUserCompany. Views or criteria that name these functions cannot be evaluated, and HR schema or data updates never run. Both must be wired in when the module loads.

Right now HRModule only has a constructor that calls InitializeComponent. It does not override GetModuleUpdaters, so the framework gets no HR updater. It also does not override Setup, so nothing calls Register on the three criteria function classes. Any list view filter, appearance rule or criterion string that uses those function names probably fails to parse, because the functions are unknown when the criterion is evaluated.

I override GetModuleUpdaters to return one Updater built from the given object space and versionFromDB. I override Setup to call MyBase.Setup first and then register the three functions. Setup runs when the application sets the module up, which is before any view or criterion is evaluated. That is earlier than registering from a controller or a static constructor that might not have fired yet.

Registering more than once could be a problem if Setup runs for several applications in one process. The Register implementations probably need a check for that.

A test should set up the module and confirm that each function name resolves in a criterion. It should also confirm that GetModuleUpdaters yields exactly one updater.